The public response class for card payments is named `PaymentCardRresponse`, with a doubled "R". Anyone using the library to read card charge results has to type this misspelled name. It looks careless and is easy to get wrong. The class should be called `PaymentCardResponse`, and everything in the library that refers to it should use the corrected spelling. That includes the charge creation and capture clients. The serialized JSON shape and the behaviour of charging and capturing must stay exactly as they are. Only the type's name changes.

Today the response type in the Response namespace is declared as `PaymentCardRresponse`, a data contract deriving from `Response` with a `result` member of type `PaymentCardResult`. In this file, `ChargesCreate` inherits from `Client<PaymentCardRresponse>`. It calls the static `Client<PaymentCardRresponse>.SerializeJSon` when building request bodies in both charge paths, and it casts the returned object with `as PaymentCardRresponse` before copying `success` and `error` into a `ChargesResponse`. `ChargesCapture` uses the same generic argument, local variable type and cast. The misspelling sits at the class declaration, and every other mention only follows from it.

The fix is a plain rename, with no compatibility alias. A leftover subclass or an `[Obsolete]` shim under the old name is possible, but the type is referenced by only a handful of clients, and keeping the typo alive defeats the purpose. Because it is a data contract, I confirm the attributes control the wire format: `[DataContract]` without an explicit Name takes the contract name from the type name. That should matter only for XML or contract-name-sensitive serialization, not for the JSON member names, which come from `[DataMember(Name = ...)]`. It still needs a look at how `Client` deserializes. Every generic argument, static call site, declared local and `as` cast in `ChargesCreate` and `ChargesCapture` has to switch to `PaymentCardResponse`. If any reference is missed, the build fails, so the compiler catches any that are left. I also search the rest of the project, including tests and samples, for the old spelling.

A test should deserialize a representative card payment JSON payload into `PaymentCardResponse` and check that `success`, `error` and `result` are filled in. It should also check that the create and capture flows still produce a `ChargesResponse` with those values. That pins down that the rename left the wire format and the mapping untouched.